The Form16 control does nothing when it is used. Its event routines exist but none of them is attached to a control, so browsing, the help links and the certificate choice all do nothing. No options or certificates are loaded when it opens, there is no way to move between its pages, and nothing starts a run. Users who select employees and open Form16 creation should get a step-by-step wizard that is filled from the saved options. It should let them move back and forward, show a summary, and then generate the signed and password-protected PDFs.

Today the control's routines, such as BackgroundWorker1_RunWorkerCompleted, btnFolderBrowse_Click, btnNSDL_Click, the CheckNSDLFOrm16 pair, Check12BA_CheckedChanged and RadioButtonSignLater_CheckedChanged, are declared with the right signatures but carry no Handles clause. As far as I can tell nothing attaches them in any other way, though I still need to check the designer part of this partial class for an AddHandler. The buttons and checkboxes are therefore inert. There is also no Load routine, no Next/Back handling and nothing that calls BackgroundWorker1.RunWorkerAsync. The host form now embeds the control in a panel and wants a working wizard for the records the user ticked.

I'll wire the existing routines with Handles clauses rather than AddHandler calls in Load. That matches how the controls are declared. It also keeps BackgroundWorker1_RunWorkerCompleted reachable by name, so a test can detach it, because it calls Application.Restart and would end the test process. RadioButtonSignLater_CheckedChanged reads rbUseSystemCert.Checked to switch DGCertList against GroupBoxPFX, so it must also handle rbUseSystemCert.CheckedChanged. Otherwise choosing the system store would not update the visibility.

For the pages, the form already holds a set of GroupBoxes, so I won't introduce a TabControl. I'll keep an ordered array: GroupBox1, 2, 3, 4, 6, 7, 8 and 10. ShowStage hides all of them plus GroupBox5 and GroupBox11, moves the chosen one to a fixed location and size, and brings it to the front. An index equal to the array length means the run page, GroupBox11. Back is enabled on every real stage after the first, up to and including the last. Next is enabled until the run starts, and on the last stage its text becomes "&Start". Entering GroupBox10 fills dgvSummary. The summary counts gDS_Data's F16 table when turbo is on and that data exists, and gSelectedRecs otherwise. It shows "No" for signing when "sign later" is chosen. btnCancel cancels a busy worker and otherwise closes the ParentForm, since the control now lives inside formForm16.

Load fills the controls from GetOptions only when that call succeeds, so a missing Options row leaves the defaults. It then sets the password choices and a default signing reason, reloads the templates, lists the "MY" store's certificates into DGCertList, selects the certificate-file option and shows the first stage. StartCreation builds gSEFFile from the NSDL or the other template folder and builds PDFAttach only when chkFile1 is ticked and a path is set. It resets NSDLMissingCount, saves the choices back through SaveOptions, prepares the progress grid rows and then starts the worker. IsSign is saved as DSC checked and not "sign later". I need to confirm that SaveOptions exists in the module and accepts those column names, probably matching the columns GetOptions reads.

The doc comment already notes that CheckedChanged and Click both call Load_SEF, so one toggle reloads twice. That stays; it is harmless. I also need to check that groupStage is declared as a field.

A test should drive the wizard the way a user would. It selects two of three employees, opens the wizard, detaches the restart handler, sets a PFX and its password, picks PAN as the PDF password and chooses the folders. It then presses Next while it stays enabled; that loop ends because Next disables once the run starts. It should then check for the "Finished generating forms." message, the two unsigned PDF names, that the signed file needs the PAN to open and carries a valid signature, and that F16 records the creation for only those two employees. A wrong certificate password should stop the run.